Barcode labels printed for several bills at once come out wrong. When samples from more than one bill are ticked, only some bills' samples get labels, while the others' are silently missing. The doctor line on each label looks like it doubles the "Dr." title. Two prints made at nearly the same moment can also end up writing to the same label file. Each ticked sample from every bill should get its own correct label, in its own file for each print, because staff stick these labels on patients' samples.

The label query takes the bill numbers as one array parameter and matches them with ANY(@p0). Right now `bills` is passed straight after the SQL text. The helper's trailing parameter is probably a ParamArray of values, so VB spreads the array's elements out as separate arguments. @p0 then binds only the first bill, and the other bills' samples drop out of the result. Wrapping it as CObj(bills) makes VB pass the whole array as the single @p0 value, so the query covers every bill. I prefer this to building an IN list in the SQL text, because that would change the query itself. The page that gathers doctor names has a matching fault: it reads row 0 instead of row i, so every bill gets the first bill's doctor. That also needs fixing, so each label carries its own bill's doctor and service number.

SaveBarCodeData names the file from Date.Now down to milliseconds. Two requests in the same millisecond would open the same path, and one would overwrite or collide with the other. A GUID in "N" format keeps the name plain and unique, and the browser still just opens the path returned. The doctor line hard-codes "Dr. " before DocName. The stored doctor names probably already carry their title, so I drop the prefix and print DocName as it comes.

Tests should tick samples on two different bills and check the label text. Each sample number appears as many times as its print quantity. Each patient's name appears on its own labels. When quantities come from the procedure group, the second bill's service number appears on its own labels, which proves the second bill is no longer lost.